The player setup script and the level selection script both keep the selected level number in fields with unclear names, `lCoun` and `temVal`. Anyone reading the code has to trace how each one is used before they can tell it holds the current level. Both fields should get names that say what they hold, so the code is easier to follow and maintain. The game should behave exactly the same afterwards, in which level is shown, where the player spawns and how many hit points they get.

In `PlayerInitlize`, the private int `lCoun` is read from `PlayerPrefs` under `Constant._CurrentLevel`. When it is not 0, it picks the active entry in `level`, the spawn position in `playerPos` and the starting yaw copied into `SmoothMouseLook.originalRotation`. It also picks the hit point tier: 150 for levels above 0 up to 5, and 200 for levels above 5 up to 10. In `LevelManager`, `temVal` holds the same number after the player picks an unlocked level, and it indexes `replaceImage`. Neither name says this, and `lCoun` reads like a counter. I'm renaming them to `levelNo` and `selectedLevel`.

This is a pure rename. I'm not pulling the repeated `levelNo-1` into its own variable, and I'm not changing the tier checks, so the risk stays minimal. Both fields are private ints, so no serialized Inspector data is keyed on their names. Renaming them does not touch saved `PlayerPrefs` either, because the key comes from `Constant._CurrentLevel`, not from the field name. Still, I should search the project for any other uses before I rename.

Edge cases stay as they are. A stored 0 still skips the level, position and rotation setup, and it falls past both hit point checks I'm touching. Indexing with `levelNo-1` still assumes the stored value fits the array lengths. A test should confirm that after compiling, levels 1, 5, 6 and 10 still activate the right level object, spawn the player at the matching position and facing, and set the expected hit points.